On the level selection screen, the Next and Back arrows are not both enabled when level 9 is the active level. The buttons should behave for level 9 the way they do for the other middle levels, so players can step forward and back from it.

The ChangeLevel script sets btnarrowNext and btnarrowBack based on which level object is active in the hierarchy. One branch enables Next and disables Back for the first case. The next condition is meant to cover the middle levels, level2 through level10, and make both arrows interactable. But its chain of activeInHierarchy checks tests level8 twice and never tests level9. That looks like a copy-paste slip. So when level9 is the active one, this branch never runs, and the arrows keep whatever state they had, which is probably wrong.

The fix is to replace the duplicate level8 check with level9. I am not reworking the chain into a loop or array. That would be a bigger change than this bug needs. A test, or a manual check, should activate only level9 and confirm both buttons are interactable. It should also confirm that level8 and level10 still behave as before. I should also check that the level9 field is assigned in the inspector, or this check would throw a null reference.